Entering the game scene (scene 4) gives only the game controller object. There is no main camera to view the girl through, and none of the scene's sound effects, music or voice lines have audio objects. Code that expects these objects finds nothing, so the game view and its audio don't work. The scene should provide them when it loads.

Scene 4's registration currently builds a single "Game" object carrying GameController and nothing else. Scene 3, by contrast, attaches every component it needs to its one object. The game code probably looks up a camera through the "MainCamera" tag and finds its sounds by object name. With nothing built for them, those lookups come back empty. I'll extend the scene-4 delegate so it also creates a "Main Camera" object with a Camera component, tagged "MainCamera" so the standard main-camera lookup resolves. It will also create one AudioSource object per sound, named "audio_" plus the sound key. The keys are game_over, the _fx_ effects, _budspeaker_level20, music_00 and music_01, and the vo_ voice lines. Looping over a string array keeps the names in one place and avoids a long run of near-identical Add calls.

The names have to match exactly what the consumers look up, underscores included. I still need to check them against the audio code. A test should load scene 4 and assert three things: the main-camera lookup returns a non-null Camera, the "Game" object still has its GameController, and every audio_ object exists with an AudioSource attached.